The device spam cache never clears a device's pending "due" mark. Once MacTime minutes have passed after its first call, every call marks the device due again, so AccessTime keeps being rewritten. Writing AccessTime should clear the mark, and the device should become due again only after MacTime minutes.

Today `AddMacTime` keeps an entry in `CheckMemorySpam.dicMac` with a timestamp `dte` and an `update` flag, and `UpdateConTime` writes AccessTime for every flagged device. Once a device is flagged, nothing resets `update`. Every later `UpdateConTime` therefore writes AccessTime again, and after MacTime minutes every call flags it anew. The fix belongs in `UpdateConTime`. After it writes a device's AccessTime, it should set that entry's `update` back to false. I will keep the MacTime timing as it is, so the cache still throttles as intended, and only add the reset.

The test should pin three things. First, the first call writes AccessTime. Second, once I null the column, an extra `UpdateConTime` followed by `AddMacTime` and `UpdateConTime` inside the window leaves it null. The extra `UpdateConTime` probably writes nothing now, because the earlier write cleared the flag. Third, after I move `dte` back six minutes, the next call writes AccessTime again and `dicMac["D001"].update` ends up false. I will rewrite the test comment to describe the new rule.